When an exception is written for protocol 14.x or 15.0, the exception start time needs its wire form: UTC, formatted as "yyyyMMddTHHmmssZ", independent of the current culture. Today callers have no single place to get that string, so the format can drift between serializers or pick up the local culture or time zone.

The exception type keeps two fields, instanceId and exceptionStartTime. ExceptionId returns instanceId when it is set and falls back to exceptionStartTime otherwise. The setter described in the doc comment routes the value by major version: 16.x goes to instanceId and 14.x goes to exceptionStartTime. Nothing on the type yet produces the string that goes on the wire for the older field. I'll add a read-only string property next to ExceptionId. It converts exceptionStartTime to UTC, formats it with a literal 'Z', and uses the invariant culture so the output does not depend on the thread's culture.

I could format ExceptionId instead, but for 16.x that would return instanceId, and that belongs in a different element. So I tie the property to exceptionStartTime alone. ToUniversalTime treats an Unspecified kind as local time, so that case needs care. I should also check how a default exceptionStartTime converts, since it can land in an odd spot when the machine is ahead of UTC.

The code that writes the exception element probably needs to call the new property instead of formatting the value itself. Tests should pin down three things: a UTC value round-trips unchanged, a Local value is shifted correctly, and the output is the same under a non-invariant culture.